The UI tests drive dialogs through two separate helpers. One answers by button text; the other lives in the sales/stock tests, and other test classes borrow it through a static import. Pages that open a message box, a folder picker and then a file dialog need a single way to script every dialog in order. A step that goes wrong should fail the test, not hang it or pass quietly.

Right now the shared base has Answer, which finds a button by its text, clicks it and closes any dialog it was not given an answer for. The file I'm touching instead uses Drive and Inquiry, which come from SalesStockTests through a static import. Answer can only press buttons. It also builds the dialog text by joining the non-button control texts, every non-public instance string field declared on the form's type, and the title. Separately, one stock test that uses Drive reads the message at shown[0] even though a folder dialog opens before it. I want one helper, OnDialogs, that takes per-dialog steps as Action<Form>. Steps can then press a button, pick a folder, fill an inquiry or set a file name.

Any exception a step throws is recorded and the dialog is closed, and the helper asserts on it afterwards, so the test fails instead of waiting. A dialog with no step left is closed. Text comes from Mono's msgbox_text field, or from the non-button controls if that field is absent. Here that means dropping the static import and renaming Drive to OnDialogs. The Inquiry builder probably has to move into the shared base so this file still resolves it; I need to check where it ends up. Tests should cover the index shift for the folder case and the empty result when nothing is pending.